When an absolute path is passed as one of the parts to the path-combining helper, it gets glued onto the earlier parts with a slash instead of replacing them. The result is a malformed path. Combining should behave like standard path joining, where an absolute part starts the path over.

Today the combine helper loops over the parts and skips null or empty ones. It takes the first non-empty part as is. For each later part, it trims trailing slashes from the accumulated path and leading slashes from the part, then joins them with a forward slash. So a rooted part is never treated as rooted. Something like "C:\x" or "/abs" ends up stuck onto whatever came before. Callers that pass a full path as a later argument get nonsense.

The fix is to let Path.IsPathRooted decide. If the part is rooted, it replaces the accumulated path entirely, the same way Path.Combine behaves. I keep the custom helper and don't switch to Path.Combine, because the helper also normalises to forward slashes and trims separators. That normalisation happens through the final Replace, which still applies.

There are edge cases. On Windows, a leading "/" or "\" counts as rooted, so a part like "/sub" probably now resets the path instead of being appended. Callers that relied on the old trimming behaviour need a look.

Tests should cover these cases. A rooted part in the middle discards the earlier parts. Relative parts still join with a single slash. Backslashes come out as forward slashes.